The public field in CargarCatalogos that holds the PlayFab item IDs, and the local copy in PlayFabControl, are spelled "Playfad" instead of "Playfab". The typo makes the code harder to search and read. Correct the spelling everywhere without changing inventory-unlock or purchase behaviour.

CargarCatalogos fills a jagged string array of per-category PlayFab IDs in Start, from PechoPlayfabID through DetallePlayfabID. It reads that array when buying, passing the entry at [id][i] to ComprarItem. The field is named ListaPlayfadId, though every array feeding it is spelled PlayfabID. PlayFabControl copies the field into a local InfoIdPlayfad and compares each entry against the inventory keys to call DesbloquearItem. I rename the field to ListaPlayfabId and the local to InfoIdPlayfab. This is a pure identifier fix, so every reference has to move together: the declaration, the assignments in Start, the comment and call in the purchase path, and the lookup loops in PlayFabControl.

The field is public, so other scripts may still use the old name. I need to check the project for any remaining reference, since a missed one breaks the build. I leave the loop bounds and array sizing untouched to keep this change rename-only. The outer loop's Length-1 bound against the 16-slot array, of which only indices 0 to 14 are assigned, still needs a separate look. A check should confirm the project compiles and that a known inventory item still unlocks the same [i][j] slot. It should also confirm that a purchase still sends the same ID and price as before.